The shared enums (payment status, time zone, search type, bill status, driver journey type and others) have been moved to a new naming scheme, with UPPER_SNAKE_CASE members and in some cases new names. The payment data proxy still refers to the old members, so it no longer builds against them. It also disagrees with its own interface about the default status of a new payment. The proxy should compile against the new enums and keep its behaviour. New payments should default to the submitted state. Listings and income totals should count accepted (paid) payments only, and local dates should still be read as Brazilian time.

The payment proxy names enum members in several places. Add takes a status that defaults to EnumPaymentStatus.Waiting. It turns any non-UTC due, refer or payment date into UTC with DateTimeUtil.ToUtc and EnumTimeZone.BRAZIL, and passes dates already in UTC through unchanged. Both GetAll overloads default to EnumPaymentStatus.Paid. The map-reduce income query filters on Paid through Query.EQ on the status. Search tags each result with EnumSearchType.Payment. Every one of these members is gone now, so the file fails to build until it uses the new names.

There is also an existing mismatch. IPayment declares the Add default as EnumPaymentStatus.WaitingPayment, but the proxy uses Waiting. In C#, an optional argument's default comes from the static type at the call site. A caller going through the interface and a caller holding the concrete proxy could therefore get different statuses, assuming the two old members really were different values. While renaming, I'll make both defaults SUBMITTED so the two paths agree. The interface's doc comments should say SUBMITTED and "ACCEPTED (paid)" as well.

For the mapping, the "waiting" default becomes SUBMITTED and Paid becomes ACCEPTED in both GetAll overloads and in the income filter. BRAZIL becomes E_SOUTH_AMERICA_STANDARD_TIME, which is probably the Windows zone id for Brazilian local time. Payment becomes PAYMENT. Another option would be to leave the old members in the enums as aliases with the same values. That leaves two spellings for one value, which is exactly the confusion behind the Waiting/WaitingPayment split, so I'll move the callers to the new names instead.

The main risk is the stored data. Status is saved as status.ToInt(), and the income query compares against ACCEPTED.ToInt() in Mongo. If ACCEPTED does not have the same integer that Paid had, existing paid payments silently drop out of GetAll and the income totals. The same applies to SUBMITTED compared with the old waiting value. I still need to check the enum definitions for this. The time zone rename only preserves behaviour if DateTimeUtil.ToUtc resolves the new member to the same offset and daylight rules as BRAZIL did, so that also needs a look.

The other proxies get the same treatment: the bill proxy's status and payment-type members, and the driver-journey types. In the bill proxy, some members that used to be distinct, such as Open and Awaiting, would now map to the same PENDING. Each of those mappings needs checking against the enum definitions before I rely on the existing status checks behaving the same. Any other code that still uses the old names should show up as build errors.

Tests should pin down the following:
- Add through IPayment and Add through the concrete proxy both store SUBMITTED.
- GetAll for an interval and GetAll for a user return only ACCEPTED payments by default.
- Both interval bounds in GetAll stay inclusive and the results still come back newest first.
- The income query counts only ACCEPTED records.
- A local-time payment date converts to the same UTC instant as before, and a date already marked UTC is stored untouched.
- Null due and refer dates stay null.
- Search results carry EnumSearchType.PAYMENT.
- A record saved with the old integer for paid is still picked up, which confirms the stored integers did not shift.